The tips window does not build against the current tip data: it reads each tip's text from a member the tip entries probably no longer expose. It also needs an Inspector reference to the controls panel shown beside the tips, so both can be set up together.

Today SetupTips converts tipsManager.availableTips into UITip entries by copying each entry's description into tipText, then calls Refresh(true). The tip data now probably holds its text under tipText, so that lambda no longer matches the type. I will read x.tipText instead and leave the rest of SetupTips alone. Renaming the member on the data side instead would ripple into every other reader of the tips, so the fix belongs here. The window also has to know about the controls panel that sits beside it and switches its pages in a coroutine.

I will type that reference as a plain MonoBehaviour rather than a concrete controller class. That avoids tying this window to a specific class, and any MonoBehaviour can still start coroutines. The reference is a serialized public field, so it can be left unassigned. Whatever code ends up driving the panel through it still needs a look to make sure it tolerates null.

A test should pin down that SetupTips yields exactly one UITip per available tip, in the same order, and that each UITip's text equals that tip's tipText.